The delegate declarations for the focus and HDR feature status callbacks use the meaningless parameter names num1 and num2. Anyone wiring up these callbacks cannot tell which value is the current step and which is the total. The names should say what each value means.

Delegate_Feature_Focus_ChangeCFStatus and Delegate_Feature_HDR_ChangeCHStatus both take two Int32 values named num1 and num2. Those names say nothing about the role of each value. Reading the names alone, a handler author could easily swap them when updating a progress display. I'm renaming them to curNum and totalNum, on the reading that the first is the current step and the second is the total. I still need to check that reading against the callers. Only the names change. Types, order and the strProperty and strOption parameters stay as they are, so the signatures are identical and existing handlers keep binding.

C# callers pass these arguments by position, so no call sites need to change. Any call that uses named arguments (num1:, num2:) would break, though, so I'll search for those. This fits the wider cleanup of vague names like nCount1 and work1 in the string helpers. No behaviour changes, so a clean build is the real test.